Invoking a target of the form "Type.Method" on a live game object crashes the host if the type doesn't exist, the method doesn't exist, or no active object carries that component. It should report "no live" plus the target and return, not throw.

Right now the code splits target on '.', resolves parts[0] from the assembly that defines GameCtrl, and builds GetComponent<T> from it. A null type makes MakeGenericMethod throw. It then calls GetComponent on each active live object and takes the first non-null result. Only after that does it look up parts[1] and invoke it. So a bad type name, a missing method, or no active instance each surface as a reflection or null-reference exception instead of a readable message.

I'll resolve the method first with a null-conditional on type, using parts.Last() so the method name is always the final segment. I'll fall back to typeof(Component) for the generic argument so building GetComponent can't throw. If the method is missing, or the component is null and the method isn't static, I print "no live " plus the target and return. Static methods can still run without a component. Tests should cover an unknown type, an unknown method, no active instance, and a static method with no instance.